When a document type is saved, through insert or update, only its description and series are written to the database. Edits to the abbreviation, the financial behaviour (Financeiro), the stock behaviour (Stock), the POS flag and the Fe flag are read back from the table but silently dropped on save. Users who change these settings in the document-type form find them unchanged afterwards. That matters because Financeiro is what decides, for example, whether documents count as receivables. All of these properties should be persisted like the first two.

GetCampos and GetValores build parallel lists of column names and values. Right now they only consider Descricao and Serie, each added when non-empty. The GetCampos comment says as much: the other properties are read but never saved. Actualizar is documented as updating the row by Codigo using only those two fields. The cause of the lost edits is simply that the two lists never mention Abreviatura, Financeiro, Stock, POS or Fe.

I'll extend both methods with the same guard pattern the file already uses. The string properties Abreviatura, Financeiro and Stock are included when not null or empty. POS and Fe look numeric, so they are included when greater than zero. I'll add them in the same order in both lists, because the pairing is positional and any mismatch would write values into the wrong columns. I'm not redesigning this into a single name/value structure. The positional pair is the convention across the project, and other classes follow it too.

There is one edge case. With the "> 0" test, a user can't clear POS or Fe back to zero through an update, since a zero simply won't be written. An empty string likewise won't blank a text field. That matches how Descricao and Serie already behave, but it is worth keeping in mind. The doc comments on GetCampos and Actualizar need updating so they no longer claim that only two fields are saved. A test should insert and update a document type with all fields set and read the row back. It should also check that leaving some fields empty keeps the column and value counts aligned.